The scoring code in TimingScores is hard to read. Locals carry meaningless names like num, num2 and component, Unity objects are checked with explicit (bool) casts, and the forward-progress delta is stored in a throwaway variable before being added to the running total. I want the survivor-distance update, the air-point power-up read and FinishProgressScore to read clearly: meaningful local names and the normal Unity truthiness checks. Scoring, HUD updates, stats and achievement progress must behave exactly as they do today. This is purely so the next person touching the scoring logic can follow it.

Right now, when the first ragdoll bone's x passes m_furthestProgress, the code computes the difference into num and adds it to m_cumulativeProgress. It then moves m_furthestProgress up to x, runs the progress score through StageStateMachine.Instance.AdjustScore into num2, and, if that is positive, fetches MainHUD into component and calls AddStationaryScore("SCORE_SURVIVOR", num2, 1). FinishProgressScore repeats the same pattern with num and component: style points, totalScore and the "big_score" achievement get the adjusted score, then the HUD entry is removed. None of this is wrong. The names just hide what each value is.

I'm going to rename the adjusted value to score and the HUD reference to hud in both places, and fold the delta straight into the += on m_cumulativeProgress. The subtraction still happens before m_furthestProgress is overwritten, so the order of evaluation stays the same. I'm also replacing the (bool) casts with plain if (hud) and if (powerup). For MainHUD, which comes from GetComponent, the implicit bool conversion is the same Unity destroyed-object check the cast was calling. Powerup probably derives from a Unity object too. Either way the original cast only compiled because an implicit bool conversion exists, and the bare condition goes through that same operator. I'm not switching to a != null comparison: that could pick a different overload and change how destroyed objects are treated.

I'm deliberately leaving logic alone. The existing comments describe the power-up being read but not triggered, and distance being paid out in FinishProgressScore then cleared. I'm keeping those behaviours and those comments as they are. The multiplier handling, the truncation to a whole number and the reset also stay untouched. Nothing outside this file needs to change, because every renamed identifier is a local.

Tests should show identical results before and after. Moving the bone forward past the furthest x in several steps should accumulate only the forward deltas and show the same survivor score. Moving it backward should change nothing. FinishProgressScore should add the same amount to m_stylePoints, totalScore and the achievement exactly once. With a missing or destroyed MainHUD, both paths should skip the HUD calls without throwing.